Each axis's line can only be recoloured. Its width always comes from the shared plot style, so one axis cannot be given a heavier or lighter line than the others. The tick settings can now carry their own pens, but axis drawing ignores them. Tick marks and grid lines always take the style's colours even when a pen has been assigned.

I want to set a pen for an axis line, with colour and width, per axis. I also want the colours of the tick and grid pens to be used when they are set. That way individual axes can be styled without changing the style shared by every axis.

When the axis draws, the major and minor grid pens take their colours from style.MajorGridLineColor and style.MinorGridLineColor. The axis line pen uses AxisLineColor with style.AxisLineWidth. The major and minor tick pens use style.MajorTickColor and style.MinorTickColor. So the only per-axis control over these lines is the AxisLineColor field. The Ticks objects now have TickOutPen and PlotPartAreaPen, but nothing here reads them.

For the axis line, I'll keep a private PenDescr and expose it through a public property. AxisLineColor is already a public field that callers set directly, so it has to stay the only source of the colour. The getter therefore returns a new PenDescr: a copy of the stored one, or a fresh zero-width pixel pen if none is stored. Either way its Color is overwritten with AxisLineColor. The setter stores a copy, so later changes by the caller don't leak in, and it pushes the pen's colour into AxisLineColor. Setting null clears the stored pen and leaves the colour alone. I could instead add a separate width field next to AxisLineColor. I prefer a PenDescr because the tick settings already use that type, and it carries a unit that GetWidth resolves against plot.GraphicsScale.

When drawing, the stored width replaces style.AxisLineWidth only if a pen is stored and its Width is greater than zero. A zero width means "use the style". Because plot may be null, the scale passed to GetWidth is null in that case. For the ticks and grid, I take only the Color of majorTicks/minorTicks.TickOutPen and PlotPartAreaPen when they are non-null, and fall back to the style colours otherwise. Their widths are not applied here. TickInPen is not read in this drawing code, so inward ticks probably still need a look wherever they are drawn.

Tests should check these points:
- Setting the pen updates AxisLineColor.
- Changing the returned PenDescr does not affect the stored pen.
- Assigning AxisLineColor afterwards is reflected by the getter.
- A zero-width pen keeps the style's width.
- Null restores the defaults.
- Tick and grid lines use a set pen's colour, and otherwise the style colour.